When a PNG merge is cancelled, the source readers and the output file are left open. The half-written output file stays locked, so it cannot be deleted, overwritten or retried until the process exits. Readers for the later source images are also never closed, even on a normal run. Cancelling a merge should release every file handle it opened, so the user can clean up or start over right away.

Right now the output is created through FileHelper.CreatePngWriter, so this method never holds the underlying stream. On cancellation the early return "" leaves pngr open and the writer's file open, and nothing closes it, because the trailing-chunk and end steps are skipped. Inside the per-source loop, each pngrN is read row by row and then dropped without End(), both on the cancel path and after its rows are copied. Those handles probably linger until finalization.

I'll open the stream myself with FileHelper.OpenFileForWriting(outputImageFileName, true) and build the PngWriter on it. That way I can close the stream on cancel without calling pngw.End(), which would try to finish a PNG whose rows are incomplete. I call pngrN.End() both before the cancel return and after each source is finished, and I call pngr.End() with the stream close before returning "". The normal path still presumably ends pngw, which should close the stream. That needs a look. A test should cancel mid-merge and then check that the output file and every source file can be deleted at once.